In the 2-in-1 window, after I load a results file with TSBErgebLaden and then open a test file with ToolStripButton1, the test lines do not land in the expected grid columns. Loading a test file should always fill the normal test result columns (number, function, pass state and the rest).

ToolStripButton1_Click reads the chosen file, splits it at CR, strips LF and passes each non-empty line to FileAuswerten3, which fills DGErgeb through its designer columns such as CNr, CFunc and CPass. Going by the doc comment I am adding, loading a results file swaps the grid's columns for its own. After that, CFunc and the other columns are no longer in DGErgeb, so the later test file is written into the wrong layout. I still need to confirm exactly how the loader builds those columns.

The simplest fix is in the test-file handler itself. Before the lines are parsed, I clear DGErgeb.Columns and add back the eight designer columns in their original order: CNr, CWind, CFunc, CMinE, CMaxE, CValue, CEH, CPass. The same problem does not arise when the results file is loaded second, because that load replaces the columns with its own anyway. A test should point the 2in1 Datafile ini entry at a results CSV, press TSBErgebLaden, then load a one-line test file answering the message box. It should check that row 0 shows T101, LS and PASS in the first, CFunc and CPass columns.